Many forms in the WinUI project still import namespaces they no longer use. Examples are Welvevik.WinUI.Classes, Welvevik.MODEL.Classes and Welvevik.MODEL.DapperClasses in this form. These stale imports clutter the headers, trigger unused-using warnings and may keep the code tied to namespaces being phased out. They should be cleaned away.

This form's header imports Welvevik.WinUI.Classes, Welvevik.MODEL.Classes and Welvevik.MODEL.DapperClasses next to the namespaces it actually relies on. I believe nothing in the file resolves through those three, so I'll drop them and leave everything else alone: the DevExpress, Stimulsoft, Newtonsoft.Json and System.Media imports, and the MODEL DA/DATA/DTO/Dapper namespaces. The same cleanup applies across many sibling forms, which carry stale imports such as EntityFramework, BLL, DAL, GLOBAL and GridLayoutSaver. It makes sense to do them together rather than piecemeal.

The risk is an extension method or an ambiguous type name that only resolves because of one of these imports. Removing the import would then break the build, or, worse, quietly bind a call to a different overload. So I'll rebuild the whole solution and check that no new errors or changed overload bindings appear. There's no behaviour to unit test. A successful clean build plus a quick smoke run of the affected forms is the check.